Point data label frames have no way to be built with a point view and a connecting-line style, so derived label types cannot set themselves up correctly. The label's text should always come from its current label shape, and be empty (null) when there is no shape. Without this, point labels cannot render their text or leader lines correctly.

Today `_PointDataLabelFrame<TShape>` declares no constructor. The base `_BaseDataLabelFrame` constructor takes an owner view, a `LabelGetter` and a line style option, so the point frame cannot forward the point view or line style, and nothing supplies text. The text should be read lazily from `_getContent()` and then `_getText()`. However, C# does not let a constructor initializer pass a lambda that captures `this` into `base(...)`. I therefore plan a private chained constructor that receives a small sealed holder object. The holder's `_text` method is handed to the base as the getter, and the body then stores `this` in the holder. I also need to set `___pointView` there. The obvious alternative is to assign the getter after construction, but that would mean changing how the base stores it, probably as a readonly field. The holder keeps the base untouched.

One edge case is a call to the getter before `_frame` is set, for example during the base constructor. A null content is a second case. Both should return null rather than throw. I also add a `String` alias so the name resolves to `System.String` and not to some other `String` type in an imported namespace, probably the TypeScript one. Tests should check that the label text tracks the shape's current text and is null when there is no content.